In the Rules and Actions helpers, when a resource or follower named in an action can't be found, the whole action reports failure even if earlier entries were applied. The SLA action also reports success when no SLA ends up on the issue. The results should reflect what actually changed.

In the loops that resolve resources and followers from the action parameters, a lookup that finds no user logs an exception through GeminiApp.LogException and then returns false. Any resources or followers added in earlier iterations have already been applied to the issue, though, and the method already tracks that in its `add` flag. So a single bad name at the end of the list makes the caller think nothing changed. Returning `add` instead reports whether anything earlier was applied. I'm keeping the early exit, so names after the missing one are still not processed. The SLA action returns true unconditionally, even when `args.Issue.SLA` stays null.

I'll have it return whether `args.Issue.SLA` is non-null. The caller probably uses this result to decide whether to save, but that still needs a look. Tests should cover three cases. A valid resource followed by an unknown one should return true. An unknown first entry should return false. An SLA action that leaves SLA null should return false.